Several private backing fields in the Lohn data classes carry misspelled names, for example `_abrechnungart` behind the `Abrechnungsart` property in the tickets class. They should be spelled the same as their public properties. Then searching and tracing the code works, and readers are not misled.

In this tickets class the `Abrechnungsart` property reads and writes a field named `_abrechnungart`, which is missing the "s". The public property already has the right name, so the mismatch only shows up when someone greps for the field or tries to tie it to its property. The same kind of slip exists in other data classes under privoRo.Lohn: `_tentant`, `_artEintag`, `_gueltiAb`, `_anzahlKrankheitage` and others. In one of them there is even a comment that warns readers about the odd spelling. I'll rename each private field to match its property and drop that warning comment.

The fields are private and are only touched through the getter and through `SetProperty(ref ..., value)`. The public API and the property-changed names don't change, because the property name stays the same. I still need to check that nothing reaches these fields by name through reflection or serialization attributes. A build plus the existing binding tests should be enough to show that behaviour is unchanged.